SQL Server connection strings ignore the configured port and always append a backslash plus the instance, even when no instance is set. A server on a non-default TCP port with no named instance gets a bad Data Source, so it cannot be reached. Both settings should be respected.

Today the SQL Server branch builds the data source as "tcp:" + Hostname + "\" + Instance, no matter what. With an empty Instance this leaves a trailing backslash. Port is never used, so a server listening on a non-default port cannot be reached. SQL Server expects the port after a comma, as in "tcp:db1,1500". I'll build the data source from three parts. The "\Instance" part is added only when Instance is non-empty. The ",Port" part is added only when Port is greater than 0. That way, configurations that use host plus instance still produce the same string as before. I'll also update the example comment to show the port case.

Edge cases: only the host set gives "tcp:db1". Only the port set gives "tcp:db1,1500". If both instance and port are set, the result is "tcp:db1\SQLEXPRESS,1500". SQL Server then uses the port and does not look up the instance by name, which is acceptable. A test should check all four combinations. It should also confirm that the rest of the string, such as "Database=...", does not change.